World seeds, map pieces and sprite cache keys are built from string hashes, and those hashes must come out identically on every run and on every platform. The random-number seeding already calls a Mono-3.0-style string hash that does not exist yet. Provide it so that generation stays reproducible.

The seeding code here already seeds MonoV30Random with GetHashCodeMono300 applied to the world seed concatenated with seedStr, but that hash is not defined yet. I can't fall back on string.GetHashCode. The runtime does not promise the same result across runs or platforms, so anything keyed on it, such as world seeds, map pieces and sprite cache keys, could drift. I'll write the hash out explicitly: h starts at 0, and each UTF-16 char folds in as h * 31 + c. I compute that as (h << 5) - h + c, which is the same value.

The arithmetic sits in an unchecked block, so overflow wraps instead of throwing even when the project builds with overflow checking on. An empty string returns 0. The method is public static because other code probably hashes strings the same way. Tests should pin exact values: 0 for the empty string, a small ASCII case worked out by hand, and a long string that overflows, with its wrapped result fixed.